Setting the slide background colour to text that is not a colour, such as "notacolour", is quietly accepted today and leaves the background's colour layer on without a real colour. It should instead be refused with an error and leave the current background untouched.

The setter for the background Color command assigns the result of value.ParseHslColor() straight to manager.ColorLayer.Color whenever the value is non-empty. It then sets Enabled from whether the value is non-empty. ParseHslColor probably returns null for text it cannot read, so a junk value writes null over the existing colour while the layer still gets switched on. The earlier good colour is lost, and the layer claims to show something it has nothing for. I want an unparseable value to fail loudly instead. I use `?? throw new FormatException("Not a colour: " + value)` at the assignment. Because it throws before the colour is written and before Enabled is touched, the layer keeps its previous state. An empty value still turns the layer off as before. I also update the class summary so it says a value that is no colour is refused.

The test sets "#3366cc" first, so there is a known good state. It then runs the command with "notacolour" and expects a FormatException. After that it checks that ColorLayer.Enabled is still true and that the colour's ARGB still equals 0x33, 0x66, 0xcc. This pins down both the refusal and the fact that nothing changed. Callers that pass arbitrary text probably need a look at how they surface the new exception.